ButtonImageUI subscribes to Platform's device and user events but never unsubscribes. After a button is destroyed, for example on a scene change, the Platform singleton keeps invoking handlers for a dead object. Destroyed buttons should stop receiving these updates, and teardown should not fail when Platform is already gone.

Right now Start attaches three anonymous lambdas to Platform.instance: OnDeviceUpdated, OnDeviceBound and OnUserUpdated. Each one just calls UpdateButton. Because they are lambdas, there is no way to detach them later. Platform probably outlives the button, so its event lists keep references to destroyed components, and UpdateButton can run against a dead object. To fix this I need handlers I can name. I'll add one method taking a VirtualDevice, used for both device events, and one taking a User. Each calls UpdateButton. Start subscribes them, and OnDestroy removes them.

The awkward case is shutdown or scene teardown, when Platform may already be destroyed. Calling Platform.instance at that point could recreate it or throw. So I'll only unsubscribe when Platform.exists is true. A test should destroy a button, fire the events, and check that UpdateButton isn't called. It should also destroy Platform first and confirm the button's OnDestroy doesn't fail.